The time charge for a card's stay is worked out twice in the credit calculation, in two different ways. The group and schedule percentage discounts build their own charge from raw elapsed ticks, while the seasonal discount and the final credit use the charge from the day/hour/minute breakdown. The two agree today, but any change to how minutes are counted or rounded would make the discounts quietly disagree with the amount actually charged. Every discount should be taken from one single time charge, with billing results unchanged.

Right now the method first handles the card-group-to-item-group and schedule discounts, and only after that block does it turn the elapsed time into whole minutes (days, hours and minutes from `difference`), multiply by the hourly `item.Amount`, divide by 60, and overwrite `item.Amount` with that charge. Because the group block runs before the overwrite, `item.Amount` there is still the hourly rate, so it builds its own `timeCharge` from `Ticks / TimeSpan.TicksPerMinute`. The seasonal discount further down already reads `item.Amount` as the charge. So one figure comes from two formulas.

Both formulas count only whole minutes and truncate the division by 60, so for ordinary positive stays they give the same number. The problem is maintenance: the comments on both copies promise the discount is taken from the charge, yet nothing ties them together. If someone changes the minute rounding in one place, the group and schedule discounts would be computed on a different base from the credit actually deducted.

I plan to move the duration block (the `hours`, `minutes`, `days`, `degree` computation and the reassignment of `item.Amount`) up so it runs right after the discount variables are declared and before the group lookup. The group and schedule branches then use `item.Amount` directly, and `timeCharge` goes away. I could instead keep the order and have the later block reuse `timeCharge`, but that variable only exists inside the nested group branch, so the no-group path would still need its own computation. Computing the charge once, up front, is the only arrangement where every consumer sees the same value, and it matches the existing comment that from that point on `item.Amount` holds the charge.

The risk is that anything between the new position and the group block that reads `item.Amount` expecting the hourly rate now gets the charge. I still need to check the lines in that region, including how `discountPercent` is derived from schedules, to confirm none of them uses the rate. The fixed-amount branch, taken when `DiscountType` is false, does not use the charge, so it should be unaffected. The `(long)` casts on the products stay as they are. Negative differences, where entry is after `currentTime`, truncate toward zero in both the old tick-based formula and the day/hour/minute formula, so I don't expect that case to change either.

Tests should pin down that results are unchanged. At 100 per hour for 90 minutes with a 10% group percentage discount, the discount is 15 and the charge is 150. A stay of 59 minutes at 1 per hour gives a charge of 0. Seconds are dropped: 1 day 2 h 30 min 50 s counts as 1590 minutes. A schedule percentage still takes precedence over the group discount. The no-group path should produce the same credit as before.